Several test classes each build their own DataHub spoke client: they create a host client, mint a read-level DataHub key for a random server id and attach it as the API-key header. This copy-pasted setup drifts. The tests should share one way of getting a spoke client so every suite authenticates the same way.

Right now ClientAsync in this test class caches an HttpClient in _client. On first use it calls _host.Client(), asks _host.DataHubKeyAsync for a key on a random "spoke-" id at "read", and adds it as X-DataHub-API-Key. The RecordSet job tests repeat nearly the same steps, and the DataHub job tests carry a static SpokeOfAsync helper with the same body. The natural home for this is the host fixture, so I'm adding SpokeAsync(serverId) there. I'm removing SpokeOfAsync and pointing the other suites at the new method.

With that in place, ClientAsync becomes a one-liner: _client ??= await _host.SpokeAsync(...). It keeps the per-instance caching and the random server id, so one test instance still reuses one key. The header name and the "read" level move into the host method unchanged. The existing route tests should keep passing as they are, and that is the check that the shared helper authenticates exactly as the inline code did.